Opening a guild member's account details from the guild window's member list can fail when that character has no experience requirement for the next level (zero). The details form should still open, show the member's name, and show an empty experience bar.

The experience bar's "Value" binding computes Experience divided by ExperienceForNextLevel, times 100, cast to int. When ExperienceForNextLevel is 0, the double division gives NaN or Infinity. Casting that to int gives an unspecified value that is nowhere near the bar's range, which is probably 0 to 100. Assigning it to the progress bar then probably throws while the form binds. Another member's character, like Saul from the member list, quite possibly arrives without level data, so the value is 0.

I will guard the denominator inside the binding lambda and return 0 when it is not positive. Clamping the computed result afterwards would not fix the real cause, because NaN has no meaningful position on the bar. The label that shows the percentage may do the same division, so its formatting still needs a look. The test should open the details for Saul from the guild window, check that the account form appears with the name label reading "Saul", and then check that promote and kick still work.